The Daily Challenges screen shows only a title, a countdown to new challenges and a Back button, so players cannot see which challenges are active today. It should show each of the easy, medium and hard challenges with a name, a description and current progress.

Right now the scene builder adds a DailyChallengesScreen to the challenges panel and hooks up only its countDown label, on the same line that adds the component. Nothing else exists in the panel for the screen to fill in, so the day's challenges can't be shown. I'll keep the component in a local, today, so that several fields can be set on it. Then I'll create three row containers with P, named Easy, Medium and Hard, and give each row three labels: Name, Description and Progress.

I'll build the rows as an array and map them with System.Array.ConvertAll. That keeps the three label arrays in the same order, so index 0 is always Easy, 1 Medium and 2 Hard. DailyChallengesScreen probably needs new challengeNames, challengeDescriptions and challengeProgress fields, plus code that fills them. That code should be checked so that it reads the arrays by the same index. A test should confirm that each array has three entries and that each label sits under the matching row.